Several test classes for the game each carry their own private copy of the same helpers. These helpers enter a level from the menu with a given save, spawn an orc of the level's kind, spawn a buyable hero, build a throwaway prefab, and place a trigger box. The copies have already drifted apart. They take different parameters, and some wait with `Host.Step(3)` while another uses `Host.Run(0.2f)`. A new ability test suite needs the same helpers too. The combat tests should use one shared set of level helpers that every engine-based test class can call, so that all suites set up levels the same way.

Right now CombatTests has its own private EnterLevel. It saves the given Dados_jogador, opens the menu, loads scene 2, and steps three frames. The class also has private Orc, Hero, Prefab and Trigger helpers. LevelTests and HeroTests have their own EnterLevel variants with other signatures. The HeroTests version alone runs 0.2 s of game time and can register an extended level scene, and like the LevelTests version it sets coins through PlayerPrefs. The new ability tests need all of this together, and a fourth copy would make the drift worse.

I'm moving the helpers up into the abstract Engine base as protected static members. EnterLevel will take fase defaulting to 2, an optional save, coins defaulting to 0, and an optional extra action that re-registers the level scene with added objects. That one signature covers the CombatTests, LevelTests and HeroTests call shapes, and HeroTests' selection flag turns into passing AddSelectionScreen as extra. I'm not keeping per-class wrappers, because a thin wrapper per class would just let the copies diverge again.

Because fase is now the first parameter, CombatTests can no longer pass the save positionally. The J16 and J17 calls need `save:` named, or the compiler would try to bind the save object to the int. The shared EnterLevel waits with Host.Run(0.2f) rather than three Steps, so the combat tests now start a little later in game time. I should still check that J15–J17's timing assertions hold under that. Orc returns a personagem, so LevelTests' callers that need the GameObject or the HP must use .gameObject or the personagem field directly. Inside Engine, Object is ambiguous once System is imported, so the instantiate calls should say UnityEngine.Object. The Orc helper also needs System.Linq in Engine.

Once the helpers are removed, the existing combat tests should still pass unchanged, apart from the named save argument. LevelTests and HeroTests should behave as before. The new ability suite should be able to call EnterLevel() with no arguments and get scene 2 with default data.